The comments around the remote-control state handling name application states that do not exist: they talk about Quitted, ReadyToGenerate and Generating, while the code only uses ApplicationState.Idle, Primed and Running. Anyone reading the remote start/stop or idle-transition logic has to guess which comment name matches which enum value, which makes it easy to misread when state changes. The comments should describe each state by the name the code actually uses. Behaviour should stay exactly as it is.

The logic itself looks consistent. The idle request only acts when state_ is ApplicationState.Primed, and afterwards it sets state_ to Idle even when the pod call fails or throws. The stop path switches state_ from Running to Primed before sending Stop, and its comment says state_ goes back to Running on a USB failure. The start path clears doNotRestartAfterCooling_ and sets Running before calling Generate. RemoteStart's summary describes start=true from Primed and start=false from Running. The comments, though, use Quitted, ReadyToGenerate and Generating. From the comparisons next to them, these match Idle, Primed and Running one to one. The mismatch is only in the prose.

I'm changing the comments, not the enum. ApplicationState is probably used well beyond this file, and the code is what actually runs, so the text should follow it. Some phrasing needs more than a word swap. "A request to quit while Generating or already Quitted" becomes a request to go Idle while Running or already Idle, because "quit" only made sense with the old name. I keep every statement about behaviour the same: state_ becomes Idle even after a failed or thrown pod call, state_ is set before Generate, and Idle is never left by RemoteStart. The comment should not start promising anything new.

Other files probably carry the same kind of stale wording, such as Pulsing_, Idle_ and Working for states, and old names for trigger and repeat modes. They need the same pass so the vocabulary matches across the project. No behaviour changes here, so no new test is needed. The build should stay the same, and any existing tests of the remote start/stop and idle transitions should pass unchanged.